The event providers for this library's COM connection points are unusable through their event interfaces. The interface declarations and the explicit event members that connect `+=`/`-=` on an `_Event` interface to each provider's add/remove logic are incomplete. Dispose also relies on a cleanup step that is not defined. As a result, the providers do not build, or cannot be reached as their interfaces.

The goal is that a caller can subscribe and unsubscribe through each `_Event` interface with the existing semantics: one sink per add, and release of the connection point when the last sink goes. Disposing a provider should unadvise any sinks still connected.

Right now each provider in this file, such as DGrooveBalloonHelpSink_EventProvider, DGrooveWindowListener_EventProvider, DGrooveURLNavigationListener_EventProvider and IGrooveWindowListener2_EventProvider, is declared internal sealed. Each lists its `_Event` interface and IDisposable as bases. The class comments describe the contract: one sink and one cookie per add, lazy Init, and releasing the connection point only when the helper list, counting every kind of subscription, becomes empty. What probably lacks a home is the glue. That means the `_Event` interface declarations with their ComEventInterface attributes, and the explicit interface events that forward to the add_/remove_ methods. The cleanup that Dispose calls to unadvise remaining sinks and release m_ConnectionPoint also needs somewhere to live.

I could write those members directly into each class in this file. I would rather leave the hand-written subscription logic alone and put the interface plumbing in a separate partial declaration for each provider. The interfaces themselves would go in their own file. To make that possible, every provider here has to become `internal sealed partial`. The partial modifier must appear in every part, or the compiler rejects the split.

The coclasses that expose these events, GrooveUIManagerClass and GrooveWindowClass, also become partial. Their base lists need a look so that each interface is implemented exactly once across their parts.

The cleanup has to return early when m_ConnectionPoint is null, which covers a provider that was never initialized. Otherwise it unadvises every helper's cookie before releasing the connection point and clearing both fields.

Tests should check the following:
- Each `+=` through an interface adds exactly one advise.
- Removing one handler while others of a different kind remain keeps the connection point alive.
- Removing the last handler releases it.
- Dispose after partial removal unadvises what is left.
- Dispose on an unused provider does nothing.